The text overlays on the calibration white-reference debug image are set up through helper options whose names do not say what they control. The overlays should stay where they are placed when the debug image is rotated and be drawn with a clearly defined stroke thickness and font size, so calibration screenshots stay readable.

The white-reference block builds two DebugText annotations: a header with the white metrics' Mean and ClippedPercent, and the current calibration camera parameters. Both sit at x CalibrationReferenceUsableCoverage, with y at 72 and 108 and sizes 0.72 and 0.62. Today they pass scale, shadow: true and maxWidth: 2. Those names are misleading. A value of 2 is far too small for a maximum width, which suggests it is really a line thickness. The shadow flag probably stands for the overlay's positioning behaviour. I am changing the DebugText helper in its own file so its parameters say what they do: fontScale, keepPositionAfterRotation and thickness.

This call site then has to use the new names with the same values. Coordinates, sizes and the value 2 stay as they are, so only the meaning is made explicit. Any other DebugText callers that still use scale, shadow or maxWidth need the same update, or the build breaks. A test should check that both annotations stay at their given x and y after the debug image is rotated, and are drawn at thickness 2.